This UI test reaches the MapView world-map page by setting the `type` page controller's index directly. That skips the tab button a player actually presses, so a broken tab, or a tab bound to the wrong page, would not be caught. The test should get to the world map the way a player does.

Right now the test opens MapView from the minimap and then sets `map.type.selectedIndex = 1`. After that it expects a C_TERRITORY_OPT List request and feeds back a territory list. Setting the controller index jumps the page without ever touching the tab button. The tab's relation to the controller, and whatever the page switch triggers through it, is never tested from the button side. Other tests are moving to clicks too: the AutoAttack drug tab, the Libra tab and the WeChat and points-gift Welfare tabs now use simulated clicks.

I'll replace the index assignment with `Assert.True(Stage.inst.SimulateClick(map.worldepage))`. This asserts the click lands on the button. The existing Expect for the List opt type then checks that pressing the tab really triggers the territory request. I'm keeping everything that follows as it is. If this test later returns to the local map before closing, as a sibling test does, it should click `bagpage` rather than set the index. That part still needs a look.